The common logic manager no longer compiles against the updated shared enums, where the one-time shop package type and the monster gacha campaign value were renamed. It also fails to build for targets other than iOS, Android or the editor, because the transaction server used when re-sending purchase records is picked only for those cases. The manager should build cleanly with the new enum names and on desktop or other non-mobile targets, using the dummy server there. Retried one-time packages and monster campaign gachas should behave exactly as before.

The manager retries one-time shop packages: it completes the shop entry and, when the package type is the gacha kind, looks up the stored gacha id and plays it. It compares against `PackageTypeEnum.GACHA`, but the shared enum is now called `PackageType`. In the campaign gacha path it compares against `GachaCampaignTypeEnum.GACHA_MONSTER`, and that member is now `GACHA_MONSTER_BATCH`. The same rename pass changes other names, such as `GachaShowTypeEnum.NONE` to `HOME_GACHA` and the `SUMMON` footer button to `GACHA`. So these are renames to follow, not changes in behaviour. Matching types stay the same; only the spelling of the references changes.

The second problem is the preprocessor chain that declares `transactionServer` in two places where purchase records are rebuilt. Only `UNITY_EDITOR` maps to `DUMMY`, and the platform branches follow it. The chain probably ends with an Android branch and no `#else`. In a standalone or other non-mobile player build none of the symbols is defined, so the variable is never declared and the code that uses it does not compile. I am widening the first condition to `UNITY_EDITOR || !(UNITY_IPHONE || UNITY_ANDROID)`, so every target without a store falls back to `DUMMY`. Adding an `#else` at the end would also work. Keeping the choice in the first branch makes it plain that the editor and non-store targets share the dummy server. It also leaves the iOS and Android branches exactly as they are. Both places must change the same way, or one of them still breaks the build.

An edge case is an editor session with the iOS or Android build target active. `UNITY_EDITOR` is still defined there, so the first branch still wins and the server stays `DUMMY`, as today. I should check that no other file picks the transaction server with the same editor-only pattern and has the same gap on standalone builds.

For testing, the project should compile for the editor, iOS, Android and a standalone target. On standalone the dummy server should be used. A retried one-time package of the gacha type should still start its gacha. A monster batch campaign should still switch to the monster gacha animation scene, carrying the bought monsters, skill jewels and materials.